When loading the airports for the current map view fails partway through, the map stops refreshing airports for the rest of the session. Panning or zooming afterwards does nothing: no new airports appear and old ones are never replaced. The problem seems to be that a failed load leaves the loader looking busy forever. A failed load should leave the loader idle so the next map move starts a fresh load, and the error should still be reported as it is today. The other map view that loads airports the same way needs the same fix.

The worker started by the airport-loading method runs at below-normal priority. It first coalesces rapid map moves by sleeping in a loop for as long as `_waitForLoadingAirports` keeps being set again. Then it reads `Map.LocationRect`, picks a minimum airport size from `ZoomLevel` and `ShowAirstrips`, and sets the `ShowAirportsSize*` flags. It asks `LocalAirportsCache.Instance` for the airports in bounds, builds `AirportMapVM`s, and updates the METAR filter when `ShowMetars` is on. It looks up `SelectedAirport` again by ICAO in the new list. Finally it swaps the `Airports` collection on the UI thread and clears `_isLoadingAirports` there. The only other place the worker clears the busy flag is the early return for empty or NaN bounds.

That is the cause. If anything in between throws, for example the cache query, the `AirportMapVM` constructor, the METAR call, or one of the property setters, the worker ends without ever clearing `_isLoadingAirports`. The calling side probably only sets the wait flag while a load is marked busy, as the comment on the early return suggests. So from then on no load ever starts again, and the map is frozen until restart.

I want to wrap the whole worker body in a try block whose catch clears `_isLoadingAirports` and then rethrows. Rethrowing matters. `ThreadCatch` probably exists to catch and report exceptions raised on its threads, and swallowing the exception here would hide real failures. A `finally` that clears the flag would be wrong. On success the flag must stay set until the UI-thread callback has replaced the collection, so that a new load cannot overlap the one still being applied. A `finally` would clear it as soon as the worker hands off to `InvokeOnUIThread`. Clearing only in the catch keeps that ordering on the success path. The existing early return sits inside the try and still clears the flag itself, so nothing changes there.

There are some edge cases. On failure I leave `_lastAirportsLoading` alone, since no load actually completed. Anything that uses that timestamp then still sees the last good load. An exception thrown inside the UI-thread lambda, such as from `Airports.AddRange`, happens on the UI thread, not inside this try. This handler does not cover it, and that path still needs its own look. The `ShowAirportsSize*` flags may already have been changed before the failure. They are set again on the next successful load, so a partial update is harmless.

The other map view has an almost identical worker. It sleeps `MAP_REFRESH_SEC`, gates on `ShowAirports`, and has its own zoom thresholds. It has the same flaw, so it gets the same try/catch with the flag cleared and the exception rethrown. I keep the two consistent, and I don't merge them here, because their thresholds and conditions differ.

A test should make the airport source throw on the first query and succeed afterwards. It should then trigger a load, let the worker fail, and check that `_isLoadingAirports` ends up false and that the exception still reaches whatever `ThreadCatch` reports to. After that, a second trigger should actually populate `Airports`. It should also check that on the normal path the busy flag is still cleared only after the collection has been replaced, and that the empty-bounds return still leaves the loader idle.